Across the UI and gameplay scripts, every call that instantiates a prefab also casts its result to GameObject with "as GameObject" or "(GameObject)". The cast is redundant noise that IDEs flag and that hides the real types. The calls should read cleanly with no behaviour change.

In CardControl, the race filter loop and the deck list loop each instantiate a prefab (RaceSelectPrefab, DeckPrefab) and cast the result with "as GameObject". These fields are probably declared as GameObject. If so, Instantiate resolves to the generic overload that already returns GameObject, and the cast does nothing. The same pattern appears in Effect, UITool, PvpControl, PvpResult (an explicit cast), TaskControl, GameMain, ShopControl, PackShop, and the other UI forms. Because it is the same mechanical cleanup everywhere, I am doing it across the project rather than file by file.

Before dropping each cast I need to check that the argument really is typed as GameObject, not Object. For the CustomResources.GetPrefabByName calls and any serialized fields, I have to confirm the declared type. Otherwise, removing the cast leaves an Object result, and assigning that to a GameObject variable fails to compile. A clean build is the real test. Runtime behaviour should be identical, because the instantiated objects and their parenting stay the same.